The legacy Alrinor XML job import no longer builds against the current domain model. Code kinds, dimension kinds, position and date members, the quality provider, level setup measurements and the code table builder have all been renamed or reshaped, and this importer still uses the old API. The importer needs to compile again and keep behaving as before. Points should get the same positions and coordinate systems, free and point codes should attach as before, and every setup, measurement and level line should still receive default quality. Legacy jobs must keep importing without silent changes in the resulting data.

The importer still speaks the old model. It reads free codes with `CodeKind.Ac` and point codes with `CodeKind.Extended`, and it tests `codeInstance.Code` for emptiness. For positions, `CreatePosition` starts from `DimensionKind.Point` as the "nothing known" marker. It moves to `TwoAndHalfD` when grid coordinates are present, or to `OneD` when only an ortho height is present, and returns null if it is still `Point`. It then builds a `Position` and attaches the reference system afterwards through `SetObjectReferenceSystem`. Technical points get `ObservationPosition` and a date through `SetDateTime`, and their role comes from a `GetPointRole` extension on the XML point. None of these match the model any more, so the fix is a faithful translation rather than a redesign.

The dimension mapping is the part where I have to be careful. `Undefined` replaces the old `Point` sentinel, `XYZ` replaces `TwoAndHalfD`, and `Z` replaces `OneD`. The three outcomes must stay the same. Grid coordinates, with or without a height, give the local grid system. A height alone gives the vertical system. Neither gives null, so the caller leaves `Position` unset. The new `Position` constructor takes the reference system as its first argument, so I pass it in directly instead of setting it afterwards. The date keeps its fallback of tick zero with local kind when either date or time is missing, so undated points still sort first. The role now comes from `ToPointRole` applied to the point's `Type` together with `measuredPointRole`. I still need to check that it maps every role the old extension did. The set of roles that produce a real technical point stays as it is.

Quality assignment needs a real decision. Today setups and level line applications go through `dataContext.GetMeasurementQuality().EnsureQuality`, while TPS and level measurements go through `qualityProvider.EnsureQuality`. The quality provider now offers `ApplyDefaultErrors`, so I route all four through it rather than keeping two paths. This is probably the intended unified entry point. Still, I need to confirm it covers instrument setups and level line applications the way the old service did. The comment above that loop describes the two-path arrangement and will be stale. The same goes for the comment that still mentions `Ac` and `Extended`, and the one about one-dimensional and two-and-a-half-D positions. Those comments need a look. Level setups now expose `Measurements` instead of `LevelMeasurements`, so the `SelectMany` lambda changes with them.

The collection helpers change too. The abstract point cache uses plain `Add` instead of `AddChecked`. That throws on a duplicate key, and the lookup earlier in that method should prevent one, but I want to confirm it does. The code table builder's `TryAdd` becomes `AddCodeGroup`. The name no longer promises tolerance of duplicates, so I need to check what `AddCodeGroup` does when the same group arrives twice. Repeated codes in a job are normal.

Other files in the import change the same way. The application list is read from `Items`. Level lines use `Name`, `DateTime` and `LevelMethod.Unknown`. The TPS measurement mapping moves to `HzCircle`, `SlopeDistance`, `ReflectorHeight`, `FaceKind.One` and `FaceKind.Two`, and `Source`. The TDS code path uses the default code group and `IsTransient()`. This file has to agree with all of them.

Tests should pin down the following. A point with grid and height yields `XYZ` with the local grid system. A height-only point yields `Z` with the vertical system. A point with neither has no `Position`. Both free and point codes with an empty `CodeId` are skipped. A point missing date or time gets tick zero. Every setup, TPS measurement, level line and each level measurement inside it receives default errors. Importing a job with repeated codes and repeated point ids must not throw.